In GetTipoMiniatura, the local variable that holds the thumbnail type suffix is named `str`, which says nothing about what it holds. Rename it so the method reads clearly to anyone maintaining the thumbnail selection logic, with no change in behaviour.

GetTipoMiniatura starts with ".PaginaDoppia". It switches to ".PaginaSingola" when OrdineLibro.Info.DivisorePagine is PaginaSingola or PaginaSingolaTagliata. It switches to ".PaginaDoppiaLinea" for PaginaDoppiaDellaPiegaLinea. It becomes ".Calendario" when Libro.IsCalendario is true. Because the checks run one after another, the calendar check comes last and wins over any divider setting. The only problem is the name `str`, which hides that the value is a thumbnail type suffix. I am renaming it to tipoMiniatura so it matches the method name.

I am keeping the sequential if statements rather than turning them into a switch or an else-if chain. Doing that could change the order in which values override each other, and this should be a pure rename. The local is not visible outside the method, so nothing else in this file depends on the name. A test that pins the returned string for each divider value, and checks that a calendar returns ".Calendario" regardless of divider, would confirm nothing moved.